Site settings are looked up by the request's host name, so each host gets its own record. The application should have one site-wide settings row, used no matter which host name a visitor arrives on. The code should also move from the alleZa namespace to TelroMex.

The meta-tag control currently calls alleZa.Business.Manager.Site.GetBySiteHost with Request.Url.Host. That ties title and meta tags to whichever host the request used. If a host has no record, the result is null and the tags stay untouched. The settings pages and the default redirect use the same host lookup, so a visitor on an unexpected host name likely gets no settings. I want the single-row accessor Site.Get instead, with the namespace moved to TelroMex. Keeping a host-keyed lookup with a fallback would still leave per-host records around, which is not the intent.

I keep the null check, since Get can probably still return nothing when the row is missing. The using directives also switch to TelroMex. Site details, welcome page, Default and the extension and file-manager pages need the same switch. A test should show that requests on different hosts render the same title and meta tags. It should also show that a missing row leaves the page defaults unchanged.